The special-block creation helpers in SpecialBlockSpawner keep temporary locals that exist only to be returned on the next line, and the start-item rocket direction carries a redundant cast. This is noise for readers. The helpers should be tidied without changing what is spawned.

CreateBoomerang, CreateUFO and CreateTNT each fetch a block from _blockFactory by its GameDefine key. Each takes the matching component (BlockBoomerang, BlockUFO, BlockTNT), stores it in a typed local and returns it as SpecialBlock. The local adds nothing: it is never read again, and the component type converts to SpecialBlock on return anyway. So I will return the GetComponent result directly. The call sequence and the returned object stay the same, including a null result if the component is missing. CreateRocket takes a direction and may do more than the others, so I leave it alone.

The same cleanup applies in StartItemController. There, a cast to BLOCK_ROCKET_DIRECTION wraps a ternary whose two branches are already that enum, so the cast is redundant and can go. Random.Range(0, 2) behaves as before.

This is a pure refactor, so no new test is needed. Existing spawn behaviour for each special block type, and a roughly even split of rocket directions, should still hold.